Several test classes each carry their own copy of the same reflection helper that reads a field by name at any access level, and the fixture has one too. The copies should go, leaving one shared helper, so that a change to how fields are read happens in one place.

Right now ShopTests, EventTests, SocialTests and FamilyNewsTests each declare a private static Field<T> that looks up an instance field by name with public and non-public flags and casts the value. GameFixture already has an identical private one. The copies differ only in the order of the binding flags and in whether BindingFlags is written with its namespace, and that makes no difference. I'll make the fixture's helper internal and document it. Then each test class imports GameFixture statically and drops its local copy. That way existing calls such as Field<GUITexture>(RwdUI.i, "guiClose") compile unchanged and I don't have to touch every call site to qualify it.

The helper's behaviour is the same, so nothing new needs a test. The point is that these suites still build and pass. FamilyNewsTests still has its own using for System.Reflection, which is probably needed elsewhere in it. I should check that nothing else now clashes with the statically imported members.